In the RFID tag info reader window, the bottom of the tag grid sits behind the button panel. The last tag rows and the grid's lower edge are hidden. Every row should stay visible, so the grid must end at or above the top of the buttons.

The form's designer code adds xfPanel2, the button panel, to Controls before xfPanel1. In WinForms, the control added later sits further back in the z-order and is docked first. So xfPanel1, which probably holds xfDataGridView_RFID and fills the form, takes the whole client area before the buttons claim their strip. The button panel then overlaps the bottom of the grid. The minimal fix is to swap the two Controls.Add calls so the button panel docks first and the grid panel fills what is left. I could instead call SendToBack or BringToFront at runtime, or change dock and anchor settings. Those would work, but they hide the ordering away from the designer, and the designer could undo them later.

The test shows the form so that layout actually runs. It maps the grid's client rectangle into form coordinates and asserts that its Bottom is at or above xfPanel2.Top. xfPanel2 is private, so the test reads it through reflection.